At level 1 the market does not fill all of its slots with chests. The Silver chest shows up in the second slot, and the first slot does not offer a chest the way the others do. From level 1, every market slot should hold a chest for sale and show its price in crystals. Its info button should open the chest's details, and nothing should throw along the way. A player who opens the market early should see a complete shop, not gaps or errors.

Today the market test at level 1 looks for the Silver chest, priced at 20 crystals, through `BuyChest2`/`ChestInfo2`. It never checks what the first slot offers. That matches what the game does now: the slots are probably filled by level or by list index, so at level 1 the first slot is left without a chest and everything is shifted by one. I want the chests to fill the slots from the first onward. That puts the Silver chest in slot 1 at 20 crystals and the Golden chest in slot 2 at 60 crystals. The fix belongs in the market's slot setup in the game code, which I still need to trace. Working around it in the test would hide the gap.

I'm changing the existing buy test to use slot 1. The rest of it stays as it is: the Silver chest name, the 100–200 gold range, the chest-opening taps and the wallet checks. Only the slot index changes.

I'm also adding a test that walks both slots, with these steps:
- Check the `BuyChestNText` price line for each slot.
- Tap `ChestInfoN` and wait for `ChestInfoWindow`.
- Check the chest name.
- Close it, and wait until the window is really gone before going to the next slot, so one slot's window can't satisfy the next slot's check.

An empty or misconfigured slot would probably surface as a null dereference when its info is shown or its price is filled in. So the test also asserts that the game log holds no `NullReferenceException`. That pins down the failure mode as well as the visible text.